When a declaration check throws partway through, such as an OverflowException on a huge value in the pivot sheet, the run is still recorded as passed and the log says "Проверка декларации прошла успешно!". Such a run should be logged and stored as failed, so a crashed check never looks like a clean result.

Right now the finally path in the loader marks the collector's status false only when the status carries an Error or FatalError bit. Everything else is treated as passed and gets Success, including a status left at None because a check threw before the try block finished. So an exception makes the log read as success. The fix is to flip the condition. Only a status that already has the Success bit, meaning the try block reached its end without errors, counts as passed. Anything else goes to DataCollector.Collector.Status = false. I'll also rewrite the comment so it says this.

For the test, I'll put 1e20 into F16 on the pivot sheet and expect Run to throw OverflowException. Then I'll check that the log contains "Декларация содержит ошибки!" and does not contain the success message. Working out the log path is already copied in two tests. I'll move it into a LogFile property on the DeclarationBook helper and use it in all three places.